The launcher's quick-play target still points at the old server host, so the game joins the wrong server after starting. When reading the game's exit fails and the exit code is non-zero, the crash is blamed on mods, which tells players something we don't know. The two out-of-memory error codes are named by numbers rather than meaning. Fix all three.

The constructor builds QuickPlayTarget from a hard-coded host and the server port. That host is the old one, so I swap in the current server name and keep the port argument as it is. In the exit-parsing catch block, a parse exception currently maps a zero code to CrashCause.None and anything else to CrashCause.Mod. Mod is a specific diagnosis we never made, and it probably leads the player toward removing mods for no reason. I want an unclassified crash there instead: CrashCause.Generic. CrashError has no arm for Generic, so the discard arm turns it into LauncherErrorCode.GameCrash, which is the honest result. Zero should still mean a clean exit, so I keep that branch.

In CrashError, the Oom arm chooses between GameOom13 and GameOom12 depending on whether memory.Gb has reached memory.MaxGb. I rename these to GameOomAtMax and GameOom so the name says what each one means. The comparison stays >=. The enum, and anything that maps these codes to text or catalog entries, needs the same rename. Tests should pin down three things: a thrown parse with a non-zero code gives Generic and then GameCrash, a zero code gives None, and Oom at exactly MaxGb gives GameOomAtMax while one below gives GameOom.